The hint's fade-out runs for the length of the fade-in curve rather than the fade-out curve. If the out curve is longer, the hint stops part-way and stays semi-visible. Running the hint's setup again also adds another copy of the hint widget under the UI root. Fades should follow their own curve, with one widget only.

Fade(AnimationCurve curve) evaluates the curve it is given, but it passes fadeCurveIn.lastTime() to pTween.To as both the duration and the end value. A fade-out whose curve is longer than the in curve ends early, before its end value is reached, and the widget's alpha stays above zero. The fix is to take both values from curve.lastTime(). Keeping a separate duration per call site would be worse, because the curve already carries its length. A test should set fadeCurveOut to a linear ramp from 1 to 0 over 0.6 seconds, turn the hint on and then off, and check that alpha is 0 once the ramp has had time to finish.

The setup code also calls NGUITools.AddChild on every run and then overwrites widget, which leaves the old clone orphaned under UIRoot. This probably happens on re-initialisation, for example after a load. I will only create the widget when widget is null. The layer is still set to 20 on the new widget, and the camera lookups after it stay as they are.